The network request classes look up their base address and endpoints with quoted text like "NetworkServicesConsts.BaseUrl" rather than the shared key definitions, and each one retypes query names like "fieldId". A typo would fail silently. Lookups and query names should come from one shared place.

Today each request's GetUrlInternal calls GetValue with string literals such as "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.GetLightweightNotesEndpoint". The key passed is the literal text of what looks like a constant's name, not the value of NetworkServicesConsts.BaseUrl. Those keys probably only resolve if configuration happens to use that exact text, and the compiler cannot catch a misspelled one. The query name "fieldId" is also repeated by hand in every request. The weather request adds "units" and "lang" the same way.

I will pass the NetworkServicesConsts members themselves, and move the query names into one holder of constants that every request uses. This is better than fixing each literal, because the next request would drift again. I need to confirm every endpoint constant exists and that its value matches the configured key. The sweep covers notes, cost notes, crop rotation, field records, crop protection, field removal and weather. An unset field id still sends Guid.Empty. That behaviour stays as it is. A test should use a fake config service keyed by the constant values and assert the built URL carries fieldId set to the given id.